Several getters and helpers that fetch assets from the pools store the result in a throwaway local, such as s, c, seq or txt, and then return it on the next line. The pattern adds noise across the codebase. Clean it up so each lookup returns its result directly, with no change in behavior.

The current scene and current character properties in this file each call PoolManager.Instance.GetPool<...>().GetTypedAssetById with an id taken from _currentState. They assign the result to a local, s or c, and return that local on the next line. The local is never checked, changed or used again, so it only adds a line and a name. The same pattern appears in GetNotAllowedInteractionSequence and GetCurrentName in the assets code, so I'll fix it everywhere rather than in one spot. Returning the lookup expression directly is the smallest change. I'm not switching to expression-bodied properties, to keep the existing get-block style.

Evaluation order and return values stay exactly the same. If the pool returns null for an unknown id, callers still get null. One other file, the assets code, needs the same change. Existing tests over these properties should keep passing. A check that the current scene and character resolve the ids from _currentState would pin this down.